In FriendConnectBattleItem, the code that sets up the friend's card and shows the "last online" time uses generic local names like component, component2 and num. Someone reading it cannot tell which value is the card button, which is the UI button that takes the click, and which is the elapsed time. That makes the item harder to review and easier to break. The locals should have names that say what they hold. Behaviour must stay exactly the same: card display, click wiring, and the days/hours/minutes text.

At present the card setup gets a CardButton from friendCard into a local named component. It fills in a CardButton.Property, calls ShowCardButton and EnableSurpassPoint(false), and sets dontAddCardButtonEvent. It then gets a UIButton into component2, clears its onClick, and adds OnCardClick. Further down, num holds ServerTime.TimeStamp minus contactInfo.LastAliveTime. Above 86400 it is divided into days, above 3600 into hours, and otherwise into minutes. It is then formatted through the matching timeFormat entry. The logic is fine. The trouble is that component and component2 differ only by a suffix, and num says nothing about its units.

I am renaming the locals only: component becomes cardButton, component2 becomes cardUIButton, and num becomes elapsed. I am leaving the rest alone. I could also pull the time formatting into a helper, or stop dividing the variable in place and use a separate result. That would be tidier, but it changes the structure, and this pass is meant to be purely about naming. The name elapsed still holds a count of days, hours or minutes after the division. I accept that, because the comment above the block already says the value is shown in those units. cardUIButton keeps the UIButton apart from the field this.CardButton and from the CardButton type. The name cardButton differs from them only by case.

There are few edge cases, because every comparison and divisor stays the same. The strict greater-than means exactly 86400 seconds falls into the hours branch and exactly 3600 into the minutes branch. Integer division on the long means 59 seconds shows as 0 minutes and 7300 seconds as 2 hours, as the comment says. The names are local to the method, so nothing else in the project needs to change. Still, I should check that nothing else in the method already uses the names elapsed, cardButton or cardUIButton.

There is no new behaviour for a test to pin down. An existing or new test should check a few things. The elapsed-time text at 7300 and 59 seconds should match the comment, and the 86400 and 3600 boundaries should stay in the lower branch. OnCardClick should still be the only handler on the card's UIButton.